The axis range handlers for the stream chart (YMinValue, YMaxValue, XMinValue, XMaxValue) convert the NumericUpDown value through a doubled, redundant cast. It makes the code noisy and harder to read. Simplify these conversions so they read plainly while the charts behave exactly as they do now.

Each of the four ValueChanged handlers casts sender to NumericUpDown, reads its decimal Value, and converts it with (double)(Double). double is just the alias for Double, so the second cast does nothing. The result then goes to the matching Minimum or Maximum of AxisX or AxisY on ChartAreas[0] of m_StreamChart. I'll drop the extra cast and keep a single explicit (double) conversion. That is still needed because decimal does not convert to double implicitly. So precision and behaviour stay the same, including when AddValueToStream sets the values in auto mode.

I'll apply the same edit to all four handlers so they match. The same kind of cleanup is happening elsewhere, for example the needless (uint) on subscriptionId in the CreateMonitoredItems call. Other redundant casts in the project probably need a look too. Nothing about behaviour is meant to change, so a test only needs to confirm that setting each control still sets the matching axis bound to the same numeric value.